When the number display is switched to the arrow style, a cell's number can be painted partly or entirely outside its own cell, especially when the number is as tall as the cell. The number should sit centred in its cell and show up in full, not wrapped or clipped, so arrow-style puzzles stay readable and each clue appears where it belongs.

In the scaled branch of the arrow-style drawing, I build a Matrix that moves the text by half of sz, scales it by sp, and then moves it again by (sz.Width - rt.Width/2) * sp.Width + rt.Left, and the same form for height. That last offset mixes the text size with the cell size and multiplies the result by the scale, so it does not land on the cell's centre. The string is also laid out in a RectangleF of rt's size, though the earlier translate centres on sz. Those two mismatches push the ink away from the cell. The fix that fits the existing transform is to lay the text out in a rectangle of size sz, so that the translate by -sz/2 centres it on the origin, scale it, and then move it to the centre of rt (rt.Left + rt.Width/2, rt.Top + rt.Height/2). I keep sp and the centre alignment as they are.

Once the string is scaled, the layout rectangle can be just a bit too small for it. I therefore set NoWrap and NoClip on sf before it is cloned into sf2, so that a two-digit number is not broken across lines or cut off. In the plain-text path I pass a fresh StringFormat to DrawString explicitly, which should probably keep its current output. A test should set a number such as 12 in cell (0,0), switch to the arrow type, paint the panel into a bitmap, and check that dark pixels appear inside that cell's bounds.